Adding attachments through the file dialog misbehaves in several ways. Picking more files than the allowed attachment count reports the problem but carries on processing. The allowed-extension list is skipped in some configurations. When it is checked, a file is refused unless it matches every listed extension instead of any one. Files already refused (empty, forbidden, too big, comma in name, duplicate, wrong type) still come back as paths to upload. Copying an attachment should also keep the copy inside the temp directory, whatever new name is passed in.

In the add-file flow, when `curco.MaxAttachCount` is smaller than the number of chosen files, `closeSeletProcess` is called with "CGXZSL", but execution simply falls through into the per-file checks. Returning right there is the only sensible fix, because the selection has already been closed.

The `AcceptFileExtends` check is written as an `else if` on the branch before it, which is probably the forbidden-extension check. So it only runs when that branch isn't taken, and an allowed-type list is likely ignored when forbidden types keep their default. I'm making it an independent `if`. The loop logic is also inverted. It starts with `nojoinup` false and sets it true on any non-matching entry, so a file passes only when every listed extension equals its own. I'll start from true and clear it on the first match, so matching any entry is enough. Empty segments from the `|` split still get skipped.

The second pass over `dialog.FileNames` builds `FilesStatus` and `needuploadcount` from every file, even ones the first pass rejected. I'll skip any name found in `noupfilefilelist`, `fileerror`, `nullfilelist`, `bigfilelist`, `splitchangefilelist` or `nojoinupfilelist`. For the copy operation, `fileoperation["newname"]` goes through `Path.GetFileName`, so a name carrying directory parts can't put the copy outside the temp directory.

Tests should check these cases:
- Refusing an empty file leaves `FilesStatus` empty.
- A file matching one of several allowed types is accepted.
- A non-matching file gets refused.
- Selecting too many files yields only the CGXZSL message.